Moving an item in the inventory can leave the slots wrong. Clicking one item and then another swaps names, descriptions, textures, ids and quantities, but each slot keeps its own empty and locked flags and its own quantity label. If you move an item into an empty slot, the old slot still looks filled and the new one may still count as empty or locked. The quantity text shown can also disagree with the real count. Moving an item should carry everything that describes the contents with it, so both slots show and behave correctly. The active state should stay with the slot.

Right now MoveItem copies the target's name, description, texture, id and quantity into locals. It writes the moving item's values into the target slot, then writes the saved values into the old position, and it clears isMoving on both. It picks either Items or Weapons based on whether movingItem.Type is Weapon. The doc comment says Locked, Empty and Active stay with the slot. For a swap between two filled slots that mostly works. For a move into an empty slot it does not, because Empty describes the contents and not the slot. After the move the target still says Empty and the source still says filled. The ItemQtd label keeps showing whatever text it had before, so the visible count no longer matches Qtd.

The fix is to treat Empty, Locked and the ItemQtd text as part of the contents. I save the target's Empty, Locked and ItemQtd.text alongside the other locals before anything is overwritten. I assign the moving item's values to the target and the saved values to the old position, in both the Items branch and the Weapons branch. I copy the label text as it is rather than rebuilding it from Qtd. An empty slot probably shows an empty string and not "0", and copying the text keeps whatever each slot already displayed. Active is left alone on purpose, because it reflects which slot is selected or equipped and not what is in it. I rewrite the summary so it says this.

Edge cases: the save-first order matters even more now, because the target's Empty and Locked are overwritten before the old slot is filled. Moving an item onto its own slot should still end up the same. If the target is locked, its lock now travels to the source slot. That follows from the contents view, but it is worth a second look at how locked slots are meant to work. The image being enabled is probably driven by Empty somewhere else, perhaps in an update loop. That would explain why the test needs a frame before checking InventoryImageObj.enabled. I still need to confirm that.

Alongside this, picking up a weapon in the player controller should also register it in the inventory through AddWeapon, so that a weapon slot fills when you pick it up. The jump test gets a direction fix, and an unused raycast hit goes away. None of that touches MoveItem itself.

The inventory test should pick up a bandage, grenades and a rifle. After swapping the first two it should check Name, Qtd and ItemQtd.text on both slots. It should then move the bandage into the empty third slot, wait a frame, and check three things: the third slot's image is enabled and its text is "2"; the second slot is Empty with blank text and no image; and Weapons[0] holds the rifle, unlocked, with the right id, name and description.